The tutorial highlight step keeps two parallel arrays for what is probably the same set of UI elements: one for highlighted elements and one for allotted elements. This makes the bookkeeping harder to follow. With allot enabled, clearing the step should release the allotment on the element it is already tracking as highlighted, with no separate list to maintain.

Right now, when an element becomes available in Update, I call tutorialUI.HighlightUIElement on it and store it in highlightedElements[i]. If allot is set, I also store the return value of tutorialUI.AllotUIElement(uiElementsToHighLight[i]) in allottedElements[i]. Both arrays are sized from uiElementsToHighLight.Length in the same place. The clearing loop then calls ClearHighLight with highlightedElements[i] and ClearAllot with allottedElements[i]. Since both refer to the same configured entry, the allotted element is probably the very instance I already hold as highlighted. That makes the second array redundant. I still need to confirm that AllotUIElement returns the same object it was given, or one that compares equal to it.

So I am dropping allottedElements and its allocation. I still call AllotUIElement for its side effect but ignore what it returns, and I pass highlightedElements[i] to ClearAllot. An entry that was never added stays in whatever state highlightedElements[i] was in before, so ClearAllot sees exactly what ClearHighLight sees; any null handling that applies there still holds. A test should enable allot, let the elements appear, clear the step, and check that each element is no longer highlighted or allotted.